The column fields on this ModelTable subclass are declared ReadOnly, so only the constructors themselves may assign them. Both constructors have to build every column on their own. Adding a column means editing each constructor separately, and a missed entry leaves that field Nothing at run time. I want column creation to live in a single routine that both constructors call, so each column is defined once. The table should still expose the same typed column fields with the same names and types. Code that holds it through its concrete type should see them exactly as before.

The table inherits ObroFen.Data.Specialized.ModelTable and declares about twenty column fields as Public Shadows ReadOnly. Examples are PKEYColumn, APNAMEColumn, WEIGHTColumn and FACTORColumn as ModelColumn(Of Integer), VALUEColumn as ModelColumn(Of Double), and FEGRUBERColumn. Because of Shadows, these fields hide same-named members of ModelTable. Code that holds the object as a ModelTable reaches the base members, not these fields. That behaviour is intended and I keep it.

The obstacle is ReadOnly itself. In VB a ReadOnly field can only be assigned in its declaration or in a constructor of the declaring class. An ordinary method cannot assign it, even one called only from constructors. So as long as the fields stay ReadOnly, every constructor has to repeat the full set of assignments. A sibling lookup table's doc comment describes the same trap: each column must be set in both constructors and registered in AddColumns, or it stays Nothing or is never registered. I want one routine that both constructors call, named CreateUserColumns in the doc comment. For that routine to assign the fields, they have to become plain Public Shadows fields.

I could keep ReadOnly and have the routine return the columns for the constructors to unpack. That just moves the duplication into two unpacking blocks. Field initializers at the declaration are the other option, and several tables elsewhere are written that way. Here, though, the fields are declared without initializers and filled in later, and I want to keep that shape rather than restructure the class. I also extend the summary so the next reader knows where the fields are set.

The cost is that public code can now reassign a column field after construction. I accept that and will not rely on ReadOnly as a guard. The routine must run before anything reads the columns, and it must assign every field. A missed one would still be Nothing, just as with the duplicated constructors, but now the omission would sit in one place. The comment about Option Strict On stays. Integer WEIGHT and FACTOR still cannot take a Double from VALUEColumn without an explicit conversion, so the routine must not blur those types. I still need to check that both constructors really call the routine. That includes the parameterless one, which Clone probably uses, judging by sibling tables.

A test should build the table through each constructor and assert that every typed column field is non-Nothing and has the expected value type. It should also clone an instance and check that the clone's fields are populated. Finally, it should confirm that a reference typed as ModelTable still resolves the base members rather than these shadowed fields.